Across the codebase, checks on whether Unity objects exist are written with explicit `(bool)` casts, such as `if ((bool)Game.Instance)`. This reads noisily and differs from idiomatic Unity C#. Rewrite these checks in the plain implicit-truthiness form, without changing any behaviour.

In TargetingLine, three checks use an explicit `(bool)` cast. One tests the target's attachment points, `Target` and `TargetBase`, before building `Sections`. One tests `Game.Instance` in `OnFinished`. One tests each section's `Renderer` before `DestroyImmediate` on its material. UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false, so the cast adds nothing. Writing `if (x)` calls the same operator, and `&&` between two such conversions behaves the same as before. The cleanup is purely textual.

I'm keeping the implicit-bool form rather than switching to `!= null`, because Unity overloads that too, and readers may take it for a plain reference check. Most of these members are probably Unity objects, so the conversion should apply. The compiler will catch any that aren't. The same pattern appears in Card, the onboarding step, TeamOrderWindow and CombatantCardUI, so I'm sweeping those too. The targeting line should behave the same as before, with missing attachment points still dropping the target silently.